Two things are wrong in the MIDI file code. Setting an SMPTE frame rate on the header writes the wrong division bytes: the negated rate should sit in the high byte, as the file format requires. Also, after clearing a track, newly inserted events leave end-of-track at its old, later time.

SetSmpteDeltaTime currently stores -deltaTime directly as MidiTick. Its comment describes 24 becoming FF E8, so the negated rate ends up in the low byte with FF above it. An SMPTE division must carry the negative frame rate in the high byte and the ticks per frame in the low byte, so 24 should be written as E8 00. I shift the negated rate left by 8 and mask to 16 bits, which keeps the sign bit in the high byte so the SMPTE path is still chosen. The low byte stays 0 because this method takes no ticks-per-frame value, and I update the comment to match. The test sets 25 and checks that the type is Smpte and that the header body ends in E7 00.

In the track, Clear relinks the end-of-track event but keeps its old absolute time. Insert only moves end-of-track forward, using Math.Max, so after a Clear it never comes back. I reset it to tick 0 inside Clear, leave Insert's never-move-back rule as it is, and make the comment say that only Clear moves it back. The test clears a track, inserts a program change at tick 0, and expects end-of-track at tick 1.